The core layout method on flow content elements is named SearchDeployment, which says nothing about what it does: it lays content out in a box of given width and height and reports whether the content fits, splits or moves on. Rename it to Layout across the base class, every override and every caller, so the code reads clearly and new content types are easier to write.

Today the base class declares an internal virtual SearchDeployment(left, top, width, height, bounds, ref actualHeight), and each content type overrides it. The text-like element, the image-like elements, the table and the cell logic all follow this pattern. Callers use it in two ways. One is measuring, with a height limit of 999999999 and a read of the outer rectangle at index 2. The other is the real fit test, where 1 means the content fits whole, 0 means it splits, and -1 means it moves to the next box. The page flow loop and the table's header-table layout also call it. Nothing in the behaviour is wrong; the name just hides what the method is for.

I am choosing a plain rename over adding a Layout wrapper that forwards to the old name. Two names for one virtual would invite overrides of the wrong one. Since the method is internal, every caller is inside this assembly, so I can update them all together. The base declaration, every override and every call site have to change at once, or the build fails. I should check that no type in this namespace has another member already called Layout that would clash. Existing layout tests should pass as they are, with the same status codes and heights.